The receipt list's method for finding the largest receipt ID is spelled "GetHeighestReceiptID", and a doc comment on the lookup method refers to it by that spelling. The method should be spelled correctly so the API reads properly and is easy to find. Its behaviour should not change.

ReceiptListVM exposes GetHeighestReceiptID, which skips null items or heads and returns 0 when no receipt has a positive ID. The doc comment on GetByReceiptID compares itself to this method by the misspelled name. I rename the method to GetHighestReceiptID and fix that comment so both match. I leave the local variable heighestReceiptID alone. It is private and does not affect callers, although tidying it later would be reasonable.

A rename is all that is needed. Keeping an obsolete alias would leave the typo in the public surface without much benefit. The caller I know of computes the next receipt ID as GetHeighestReceiptID() + 1 in the persistent journal VM, and it has to switch to the new name. I still need to search the project for any other callers, bindings or reflection that use the old string. No test needs new assertions. Existing tests for the highest ID, such as the 0 result with no positive IDs and skipping nulls, only need to compile against the new name.